The localizer is called under several different short names across the codebase: A, T and Get all do the same lookup-and-format job. That makes call sites hard to read and hard to search for. I want every translation lookup to go through one clearly named entry point, with the keys, arguments and displayed text left exactly as they are, so the code reads consistently.

This file formats resource metadata for display. The size text picks "resource.size.b" below 1024 bytes, "resource.size.kb" below a megabyte, and "resource.size.mb" otherwise, with decimals formatted in the current culture. LanguageText falls back to "resource.lang.neutral" when LanguageId is 0. RenderText maps the three known render kinds to translated labels and passes any other kind through untranslated. Every lookup here currently goes through Localizer.A. Other parts of the project reach the same lookup through Localizer.T and Localizer.Get. That naming drift is the whole problem. Nothing about the behaviour is wrong.

The plan is a pure rename at each call site to Localizer.Translate, keeping the same keys and the same formatted arguments. I won't try to unify on one of the existing short names, because none of them says what the method does. Something that reads as a translation step is clearer at the call site and easy to grep. The other files that use A, T or Get need the same treatment. That includes the fully qualified global::App.Icons.Localizer calls, and I still need to check whether the old names should be removed or kept as aliases. A test should pin down that the byte, kilobyte and megabyte thresholds, the neutral-language fallback and the untranslated default render kind produce the same strings as before.